The logarithmic unit for decibel-milliwatts is being spelled dBm instead of DBM, to match how power values such as "50dBm" are written everywhere else. The R&S NRX power-meter driver still refers to the old all-caps name, so it stops building once the rename lands. Update it to use LogUnit.dBm, with no change to the values it reports.

Today the driver builds a LogMagnitude with LogUnit.DBM in three places. Two are in the range parsing, for the "MinPower" and "MaxPower" lines: the sensor gives watts, which are converted with WattTodBm and cast to int, so, as the comment says, about -60.4 dBm becomes -60. The third is the measurement, which sends INIT and FETCH? and wraps the parsed number. Once the enum member becomes dBm, all three break. I could keep DBM as an obsolete alias, but that leaves two names for one unit. Updating the call sites is simpler and matches the wider parameter-API cleanup this belongs to.

Only the unit name changes here. The int cast, the StringToDouble parsing and the FETCH handling stay exactly as they are, and the truncation is not this change's concern. Other drivers that use LogUnit.DBM need the same update. Anything that persists or prints the enum's name would now see "dBm", so stored settings probably need a look. A test should check that a fetched reading and the parsed min/max come back with unit dBm and the same numeric values as before.